The constants region of the `_Default` page has misspelled field names. The prefix "COSNT_" should be "CONST_", and "STOER" should be "STORE", as in `CONST_STOER_HQ`. The misspellings make the fields hard to search for. They also clash with the correctly spelled `CONST_TYPE_STORE_HQ` and `CONST_TYPE_STORE` right next to them. Please rename every misspelled constant in that region so the whole group uses one consistent spelling. Update every place in the page that refers to them. The page must behave exactly as it does now: same values, same comparisons, same queries and links.

The "常數與狀態" region declares a mix of private fields. Some are spelled correctly, such as `CONST_TYPE_STORE_HQ`, `CONST_TYPE_STORE` and `NEW_TODAY`. Others carry typos: `COSNT_SUCCEED`, `COSNT_USED`, `COSNT_FAILURE`, `COSNT_L1` through `COSNT_L3`, `COSNT_NOUSED`, `CONST_STOER_HQ` and `CONST_STOER`. The page branches on `STORE_TYPE.Equals(CONST_STOER_HQ)` to pick the HQ or store SQL for `SqlDataSource1`. It uses the same check to decide whether to add the `NO_STORE` select parameter and which `BoardPopUpWin` URL the headline gets. Nothing is wrong at runtime. The problem is only readability and searchability.

I plan a pure rename: keep every type and initializer as it is, and fix only the identifiers. `CONST_FAILURE` stays 1, `CONST_NOUSED` stays a short 1, and `CONST_STORE_HQ` still holds "總公司". I considered merging `CONST_STORE_HQ` into `CONST_TYPE_STORE_HQ`, since the names look alike. That would be wrong: one holds the display text "總公司" and the other holds the code "1". `STORE_TYPE` is compared against the text, so a merge would change behaviour. I also keep `CONST_SUCCEED` and `CONST_USED` without initializers, so they still default to 0.

All of these are private fields, so anything referring to them should be inside this class. The references that use `CONST_STOER_HQ` are the select-command branch, the parameter guard and the headline URL branch, and each needs the new name. I still need to search the rest of the page for uses of the `COSNT_*` names and `CONST_STOER`, and probably any partial-class or designer file too. If the build compiles after the rename, no reference was missed. Because the fields are private, no other page or markup should depend on them, though a quick search of the project for the old spellings is cheap and worth doing.

No new tests are really needed. A check that an HQ user still gets the unfiltered HQ query and the `Sel2=HQ` popup link would confirm the behaviour. So would a check that a store user with a non-empty `STORE_NO` still gets the `NO_STORE` parameter. The compiler already guarantees most of this.